The title screen's save-slot screen (SaveSlots) does not build. Several of its UI constructor calls pass named arguments that the current UI element constructors do not accept, and the slot message panel reads a width property that does not fit how sibling UI code sizes elements. The screen should compile against the current UI API and keep its layout, so the title screen and save loading work again.

SaveSlots builds its screen with named arguments that the current signatures probably no longer declare: normalWhenOverlayed: false on the base constructor, onlyWhenSelected: true on the delete UI_ControlHint, and thinBorders: true on the Paper_LoadSave UINineSlice. Each of these stops compilation. The message nine-slice for a slot is sized from this.Rectangle.Width. The rest of the UI code sizes children from Offset.Width, so I'll use Offset.Width here. Offset is also set as soon as the element is constructed, while Rectangle is probably a derived screen-space value that may not be ready yet. The same kind of cleanup runs across other screens, where arguments are renamed to what the API actually takes: writeStyle, style, mapping, bold and scrollBar, and UIRoot.Corners.

I'm dropping the arguments that don't exist instead of adding them back to the framework. Nothing else seems to need them, and changing the base classes would spread much further. Dropping them still has side effects that I need to check. The delete hint may now be visible and fire when no slot is selected, so AskDelete must cope with having no selection. The paper frame will use the default borders, which could change the inner area the narrower scrolling list depends on. The screen's behaviour while overlaid will fall back to the default. A test should confirm that the screen builds and opens, that pressing delete with nothing selected does nothing harmful, and that the slot panels match the parent's Offset width.